The document template and appointment serializers put casts on fields that are not enums before handing them to writeShort. This makes plain numeric fields look like enums and clutters the code. Only genuine enum conversions should stay explicit, and the bytes written must not change.

Right now the template serializer casts SaveInDb and Deleted to int before writeShort. It does the same for RecordType and Direction. The comment above RecordType says enum values must fit in a short to survive a round trip, so those two casts mark real enum-to-number conversions. SaveInDb and Deleted are probably plain numeric fields, and casting them only suggests an enum that isn't there. I'll drop those two casts and keep the enum ones, so every remaining cast means something. The appointment serializer has a similar (short) cast on ColorIndex, which goes the same way.

I still need to confirm that each field's declared type is accepted by writeShort without a conversion. If any of them turns out to be an enum or a wider type, removing the cast either breaks the build or changes what gets written. A round-trip test should serialize a template with non-default SaveInDb and Deleted values and check that the output is identical. It should also check that the values deserialize unchanged. An appointment with a set ColorIndex needs the same check.